The tax-splitting arithmetic in the register class repeats the same formula in several places: the sale total's tax, the unit and amount split for a normal sales line, and the re-split after a service-ticket discount. Each copy is padded with explicit conversions that add nothing, which makes the formulas harder to read and compare. I want these expressions to read as plain tax arithmetic. The computed tax, net price and net amount must stay exactly the same, including rounding down of the tax at the configured rate.

Each of the five places works out the tax inside a tax-inclusive value as Math.Floor(value * rate / (rate + 100)), where rate is global.m_iTAX_RATE. The net figures (Tanka_Nuki, Kingaku_Nuki) come from subtracting that floored tax from the inclusive figure. The sale-level Goukei_Kingaku_Zei is the floored tax taken directly. In every case the rate and the rate-plus-100 divisor are wrapped in (decimal) casts.

Those casts are redundant as long as the value on the left is decimal. Multiplication and division associate left to right. Value times rate is therefore evaluated first, and a decimal operand promotes the rate to decimal. The quotient then divides a decimal by rate + 100, which is promoted as well. The arithmetic stays decimal the whole way, Math.Floor binds to its decimal overload, and the result lands in the decimal fields as before. Dropping the casts changes only how the expression reads.

The one thing I need to check before relying on that is the type of each left operand. Goukei_Kingaku_Komi, Tanka_Komi, Kingaku_Komi and dc値引後単価 very probably are decimal, given how they are assigned and subtracted elsewhere. m_i単価税込 has an integer-style prefix, though, and so does m_iTAX_RATE. If m_i単価税込 were an int, the product and quotient would become integer arithmetic. Math.Floor would then have to choose between its double and decimal overloads from an int argument. I have to confirm it is decimal before touching that line. If it turns out to be integer-typed, I leave a single decimal conversion on it rather than on the rate. If global.m_iTAX_RATE is itself decimal, the casts were doubly pointless and nothing changes either.

I am keeping the order of operations as it is rather than rewriting the formula as value - value * 100 / (rate + 100) or pulling out a shared helper. The existing comments describe this exact shape: 1000 at rate 10 giving floor(90.90) = 90, and 3 x 1000 giving floor(3000 * 10 / 110) = 272 instead of 270. Multiplying before dividing keeps the fractional part until the floor, and that is what those figures depend on. A helper would be a reasonable next step, but it is a wider change than readability of these lines needs.

Edge cases are the usual ones for the floor. Discounted prices where dc値引後単価 becomes small or zero must still give a zero tax. A rate of zero must give a zero tax and a net equal to the inclusive price. Negative amounts, if returns ever pass through here, round toward negative infinity under Math.Floor, and the change does not affect that. Nothing outside this file needs to change, since the field types and the rate stay the same.

A test should pin the figures the comments already state, at a rate of 10. An inclusive 1100 gives tax 100 and net 1000. An inclusive 1000 gives tax 90 and net 910. A line of 3 x 1000 gives an amount tax of 272 while the unit tax is 90. A total of 11000 gives Goukei_Kingaku_Zei of 1000. One case through the service-ticket discount path should confirm that Tanka_Nuki, Tanka_Zei, Kingaku_Nuki and Kingaku_Zei match the same split of the discounted price.